In the rabbit carrot-counting game, the carrot sound sometimes doesn't play while carrots scale down and jump into the rabbit's mouth. Every carrot that jumps should make its sound, so the audio matches what the player sees and counts.

The loop over `carrots` sets each carrot's sorting layer to "foreground4", starts a scale tween to 0.25 and then plays `gameClipsList[2]`. The play call is guarded by a check on `carrots[i].gameObject.activeSelf`. After that the coroutine yields on the `DOJump` to `destination` and destroys the carrot. The jump runs whether or not the object is active. The guard only decides whether the sound plays, so a carrot that is inactive when the loop reaches it jumps in silence. That is probably the missing sound. The fix is to drop the condition and play the clip once per carrot before its jump.

I'm not reworking the activation logic elsewhere. Whatever deactivates carrots still needs a look, because the jump may not even be visible for an inactive carrot. The sound should still follow the animation step, one clip per carrot. A test should check that `gameClipsList[2]` plays once for each carrot in the loop, including one that is inactive.